Leaving a clan quest battle early is counted as a win. If a player starts a clan daily quest battle and then leaves it through the leave button and confirms, the quest progress goes up, the clan statistics record a win, and the player gains a point on the clan quest leaderboard. A battle the player abandons should count as a loss. It should still appear in the clan's total battle count, but it should not advance the quest or add to wins. As things stand, players can complete clan quests without fighting, and the clan's win record is inflated.

The social test currently encodes the wrong behaviour. It starts the first clan quest mission ("clan_quest_monster_1", against Monster_1), leaves the battle straight away with OnLeaveButtonClick and OnConfirmLeave, and claims the award. It then expects the quest bar to read "1 / 3", a leaderboard row for "Hero" with score 1, and a ClanBattleDetailLayer showing one battle and one win. A player who quits loses, and the battle tests now check the same thing for ordinary battles: after leaving, the player's Loses is 1 and Wins is 0, including the case of leaving a battle against another player. The quest and clan statistics must follow the same result. The likely cause is that the path that reports a finished battle, or the test server's handling of it, credits any finished clan quest battle as a quest kill and a clan win without checking who won. I still need to trace where that happens before I change it.

I want the fix where the battle result is decided, not in the quest layer. If the layer only hid progress on a loss, the server state and the clan statistics would still disagree with it. The clan's total battle count should keep counting the abandoned fight, because it did take place. Only the win count and the quest progress depend on the outcome. That is why the statistics check still waits for allBattlesCount to be "1" and still expects exactly one entry in monsterRows, while allWinsCount is now expected to be "0".

In the rewritten test I use the second quest row ("clan_quest_monster_2", starting at "0 / 2", against Monster_2), so the check does not depend on the first row. After the award I wait only for ClanDailyQuestLayer to show, and then check that the menu is ClanDailyQuestMenu. Then I assert that the bar still reads "0 / 2". Waiting for a value that never changes would only prove anything with a timeout, so a direct assert after the layer is back is clearer. I drop the leaderboard wait entirely. Checking that no score appears would be a weak negative check, and the quest bar and win count already cover the outcome.

The test name should describe the new rule: a lost clan quest battle counts for the clan's battles but not for the quest. The test needs to pin down three things: quest progress is unchanged after leaving, the clan's total battle count goes up by one, and the clan's win count stays at zero. Other tests may have relied on the old scoring or on manually set player state. The lives test no longer sets player.Lives by hand, so I should check that related fixtures still match the server's behaviour.